The test classes each carry their own copies of the same small helpers: booting into the saved level and pulling out the level list, building a level's game controller, reading the saved game state file, pressing a key or tapping for a frame, and making inactive objects. The copies have already drifted. Some look fields up by hand, some build the level list differently, and the names differ (Key versus Press). I want one shared set of these helpers that every test class uses, so a change to how a level is set up only has to be made once. The tests themselves should keep checking exactly what they check today.

LevelsTests has its own Boot. It calls Scenes.Boot, runs 300 frames, finds the LevelLoader and reads its private levelList field through a local Field helper. Controller creates an inactive "Game Controller" object, adds a GameController, sets levelList by reflection and then activates the object, so Awake/OnEnable see the list. Saved parses GameState.omj from the save folder. Key and Tap each hold an input for one frame and release it for one frame. SyncTests repeats Boot, Controller and Saved almost word for word, but uses typeof(...).GetField directly. PlatformTests has Inactive and a Press that is the same as Key. It also has a BootIntoTheFirstLevel that builds a fresh LevelList from Scenes.BuildScenes through a private serializable LevelListData class. SyncTests builds the same kind of list by string-joining JSON. There are three styles for one idea, and that is the actual problem.

The Fresh static class is already the shared base every test starts from, and it has a private SetStatic. So I'll move the helpers there rather than add a test base class. The test classes aren't in a hierarchy, and SyncTests already implements IDisposable, so a common base would be awkward. Fresh gains PressKey, Tap, Inactive and a public SetStatic. It also gets a boot helper that returns the loader's level list, a helper that builds the level GameController, a reader for the saved GameState, and a builder for a LevelList of the build scenes. I'll give them descriptive names such as BootIntoTheSavedLevel, LevelGameController, SavedGameState and LevelListOfTheBuildScenes, so call sites read on their own. Since SetStatic becomes public, the one inline reflection on GameState._gameState in the audio test can use it.

For field access I want one Field helper that walks the base types with DeclaredOnly. The old one only searched the concrete type. It would return null for a private field declared on a base class, and the caller would then fail with a null reference. The shared one throws MissingFieldException naming the field, which says plainly what went wrong when a renamed field breaks a test. I'll add SetField on top of it. The boot helper and controller helper should probably go through it instead of hard-coding typeof(LevelLoader)/typeof(GameController).

There are edge cases to keep. The controller helper must accept a null list, because several tests build a controller with no level list (shaping, pausing, the haptic check). It must keep the inactive-then-activate order so the list is in place before the component wakes. The boot helper must keep the 300 frames, since the scene assertions right after it depend on the level having loaded. PlatformTests' first-level boot changes slightly. It now boots through the shared helper, which also reads the loader's list, and then hands the controller a newly built list of the build scenes. That matches what it did before, with the controller holding a new list, and I'll reword its comment to say so.

Beyond the three classes shown, other test files probably have their own Inactive, Child, click or camera helpers. While I'm in Fresh I'll add Child, Click through ExecuteEvents, and a MainCamera builder, and then the remaining test files need a look to switch over. With Saved, Boot and Controller gone, the System.Reflection using in LevelsTests and PlatformTests and the System.IO using in SyncTests become unused and can go. LevelsTests still needs System.IO for writing GameState.omj directly.

No assertion should change. The check is that every existing test still passes with the same expectations: the "02 Meadow"/"03 River"/"04 Lanterns" scene names, the saved levelProgress and currentLevel values, the escape-key panel toggling and the QuitRequested flag. If any of those move, a shared helper is not behaving like the copy it replaced.